Guide and tutorial flags are passed around as bare integers: 6 for the new-subworld hint, 8 for the daily-challenge board. Nothing ties these numbers to the guides they stand for, so a typo or a reused ID could silently show or suppress the wrong tutorial. Calls should refer to guides by name.

Right now, when world 0's subworld 1 unlocks, WorldController checks Prefs.hasPassGuide(6) and shows GuideNewSubworldBoard. ShowGuideBoard and HideGuideBoard each call Prefs.setPassGuide(6). MapController's ReadyNewSubwordGuide reads and sets the same flag 6. MapController also calls UserGuid.instance.ShowBoard(8, ...) for the daily challenge. The number 6 is only explained by comments, and both controllers have to agree on it by coincidence. I'll replace these literals with named members on UserGuid, since that class already owns the guide boards: GuideNewSubworld for 6 and Daily2 for 8.

The stored value has to stay exactly 6. Prefs keys saved on players' devices depend on it, and changing it would bring the hint back for existing users. The comments that mention "guide 6" can probably stay. A test should check that GuideNewSubworld equals 6 and Daily2 equals 8. It should also check that the hint still shows once and is marked passed after that. Any other literal 6 or 8 passed to Prefs or ShowBoard elsewhere still needs a look.